The series-category dropdown (cmbTaoXiCategory) in the DoorCityProcess small-form settings is filled with list items from the shared component library. The DoorCityProcess area needs its own list item type here instead. The combo box should keep showing each class name while carrying its class code.

Right now the loop over dt.Rows adds one item per row to cmbTaoXiCategory. Each item is built from the component library's ListItem, with Sc_ClassName trimmed as the display text and Sc_ClassCode trimmed as the value. I want these items to be the ListItem that lives in OBLERIX.Software.MainBusiness.DoorCityProcess. The file already has OBLERIX.ComponentLibrary in scope, so a bare ListItem would probably be ambiguous. Writing out the full namespace avoids that problem and keeps the constructor arguments exactly as they are.

Any code that reads SelectedItem from this combo and casts it to the component library's ListItem has to be updated, or the cast will fail. Those readers still need a look. Another file in InitialSet now imports the DoorCityProcess namespace next to ComponentLibrary, so bare ListItem references there may also need qualifying. A test should check that each item's text and value still match the trimmed Sc_ClassName and Sc_ClassCode. It should also check that the selected item can be read back as the DoorCityProcess type.